When the image or text overlays are turned off by permission, the player's context menu still treats the custom image and custom text overlay entries as available. Those entries should be reported as disabled whenever permission blocks them, so users cannot pick overlays they are not allowed to use.

In the overlay-flag check, after the null guard on flagToCheck, there is a branch meant to return true when OverlayFlagToCheck is a custom image or custom text overlay and axPlayerController.IsImageOrTextOverlayDisabledByPermission is set. It joins the two flag comparisons with &&. A single value cannot equal both CustomImage and CustomText, so the branch can never fire. The permission-disabled state is therefore ignored for both kinds of overlay, and the code falls through to whatever follows.

The fix is to put the two equality tests inside parentheses, joined with ||, and then && that result with the permission property. The parentheses matter: without them, precedence would let CustomImage return true no matter what the permission says. I'll also update the comment so it states what the branch is for.

A test should check these cases:
- CustomImage returns true when permission disables overlays.
- CustomText returns true when permission disables overlays.
- Both fall through when permission allows them.
- Other overlay flags never hit this branch.

It is probably worth checking how callers read this return value, to confirm that true really means "disabled".